Two knockdown problems leave a pet stuck. First, if a ragdoll hands control back to the model early through ReturnModel, the next hard hit may ragdoll the pet without it ever getting up again. Second, when Raplace fails partway, for example because the helper has no model, the pet stays hidden, a ragdoll may stay taken from the pool, and nothing tells the caller. A failed knockdown should leave the pet visible and standing, and the caller should hear about the failure.

In Ragdoll, ReturnModel copies the pose back, deactivates the ragdoll object and shows the model again. Deactivating stops the wake-up coroutine, but WakeUpCoroutine still holds the old handle. The next Replace probably sees a non-null handle and does not start a new wake-up, so the pet never gets up. The fix is to clear WakeUpCoroutine right after SetActive(false) and update the comment to say so. I prefer this over having Replace check whether the coroutine is still running, because ReturnModel is the place that ends the coroutine and knows it is gone.

In RagdollHelper, the catch block around the replace work just returns. By that point the character may already be hidden and _currentRagdoll may hold a pooled ragdoll. Instead, the catch should return any current ragdoll to the pool through PoolManager, set _currentRagdoll to null, reactivate the gameObject, and then rethrow. Rethrowing is better than returning quietly because a hidden failure is what makes this hard to diagnose. The pooled ragdoll has to go back, or the pool slowly leaks instances.

The existing KnockdownAndGetUp test needs two new checks. In the second knockdown, call ReturnModel early, hit the pet again, and confirm it still gets up within the step limit with the RightUp flag set. Then set helper.Model to null, expect Raplace(DamageType.Collision) to throw, and confirm the pet is active and CurrentRagdoll is null. The unclear spelling Raplace stays, since callers use that name.